Drag races with a reaction start need two things from the player controller. Other code must be able to learn the moment the car launches. A launch before the green light must end the race as a disqualification, not as a normal finish. Today neither is possible.

At the moment StartRace sets RaceStarted, records raceStartTick from CurrentFixedTick and tells the HUD, but nothing outside can subscribe to the launch itself. FirstAccelCallback exists, but it is tied to the first acceleration, not the start. I'll add a public Action, onLaunch, fired from StartRace right after the start tick is recorded. It should use the Fire extension, as elsewhere in the project, which is probably null-safe, so races without a listener behave as before.

For the early launch I'll model Disqualify on the existing stall path. It sets IsEnded and PrematureEnded and forwards to the HUD only when dragHud is not null. DragHud needs a matching Disqualify method, which I still need to add and check. A test should pin down that onLaunch fires once per StartRace, and that Disqualify leaves both flags true even without a HUD.